The dash timer update code, and similar spots across the game scripts, store values in throwaway locals (a `temp` GameObject, an `f1` float) that are used once and never again. This adds noise without aiding clarity. Tidy these up so each value is used directly, with behaviour unchanged.

In DashTimer_update, when the dash ends, the code looks up "CharacterRumia_Duplicate" through Module_ThisGame.getGameObjectFromName, stores it in `temp`, and only calls SetActive(false) on it. In the case 17 through 19 branch, it computes `scale.x - 0.1f` into `f1`, then assigns it to both scale.x and scale.y. Neither local is read anywhere else. I will chain the SetActive call onto the lookup and fold the subtraction into the chained assignment. The right-hand side is evaluated before either write, so both axes still get the old x minus 0.1, and then tf.localScale is set as before. The null case is the same too: a missing object throws at the same point either way.

The same pattern appears elsewhere, and I will clean those up together. They include single-use locals in TresureItems_update, GameEvents, Module_ThisGame and StageControl, an unused `_switchName` substring in doButtons, and an unused `rac` in EnemyUpdate. Dropping the substring is probably harmless, but `Substring(0, 17)` throws on names shorter than 17 characters. `Substring(18, …)` still runs in doButtons, so short names still fail there. No new tests are needed beyond checking that the dash shrink frames and dash end still behave identically.